The authorization attributes on our ETL9001 business objects sometimes evaluate a request against the wrong request's context. After an attribute has been used once, later Update, Insert, Delete and Query checks on that same attribute instance keep using the domain service, and so the headers, captured during that first call instead of the headers of the current caller. Each authorization check should use only the current request's domain service, or the current HTTP headers when none is available. Without that, permission results depend on whoever happened to call first.

Right now every `IsAuthorized` override in this file follows the same steps. If `_domainService` is null, it asks `authorizationContext` for a `LjEtlCtbExcecaoGrupoDomainService` and stores the result in the `_domainService` field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, with the matching `AuthorizationType`. The four overrides differ only in that type.

The fault is the write to the field. Authorization attribute instances are probably created once per operation and reused across requests. After the first call fills in `_domainService`, the null check never passes again. Every later request then reuses that first domain service and its `Headers`, even though the current `authorizationContext` carries a different one. The caching looks like an optimisation, but what it stores belongs to a single request. Concurrent requests can also race on the field.

My fix is to copy `_domainService` into a local `domainService` at the start of each override. I do the service lookup into that local and build the headers from it, and I leave the field alone. This keeps the existing order of precedence. A domain service already present on the instance still wins, probably the one handed in through the `Authorize(... domainService = null)` entry points that the sibling classes have. The context lookup still comes second and the HTTP headers come last. The only difference is that nothing from one request survives into the next.

The code suggests a few other options. I could clear the field after use, but that still leaves a window where two threads share it. I could lock around the lookup, but that serialises a check that has no reason to be serialised. I could drop the field entirely, but the `Authorize` path probably depends on it. A local variable costs one line per method and keeps the explicit-service behaviour as it is.

The edge cases behave as before. When `authorizationContext` is null, the null-conditional gives null and we fall back to `ServiceHelper.GetHttpHeaders()`. When the context returns a service of another type, the `as` cast gives null, with the same fallback. One thing I still need to look at is whether anything else in these classes reads `_domainService` and relied on `IsAuthorized` having set it. If so, it would now see null in the cases where it used to see a cached value. The same pattern is repeated across the ETL9001 authorization classes, including `LjEtlParametros`, `LjEtlCadastroItemFiscal` and `LjEtlSat`. Each of them needs the same edit, whatever its brace style or whether it uses `?.` or an explicit null test, so that no class keeps the sticky behaviour.

A test should take one attribute instance and call `IsAuthorized` twice with two contexts that return domain services carrying different headers. It should assert that `ValidateAuthorization` receives the second set of headers on the second call. A second case should give a context that returns no service and check that the HTTP headers are used even after an earlier call found a service. A third case should set `_domainService` explicitly and confirm it still takes precedence over the context.